Several objects in the generated scenes are set up differently from what the game scripts expect. The audio controller is lost when another level loads, so music and sound handling stop across scene changes. The level-select buttons show all three stars before any progress is known. The in-game lock camera is not recognised as the main camera. The built scenes should match what the scripts assume at runtime.

The scene builder creates the AudioController node with the component<T>(node(...)) helper and does not keep the object alive past a scene load. That means the controller is destroyed as soon as the game leaves the first scene. I'm splitting the call so I hold on to the GameObject, adding the component directly, and passing the object to UnityEngine.Object.DontDestroyOnLoad. It probably needs a check for a second copy if that scene is ever reloaded, but that belongs to the script, not the builder. For the level button template, the three star sprites are currently built active. So every button made from the template starts fully starred until its script touches them. I'm wrapping the loop body in braces and calling SetActive(false) after each sprite call, which presumably leaves the script to turn on the earned stars. The LockCamera gets the "MainCamera" tag so lookups through Camera.main find it.

In the dump program I'm also skipping public fields declared in the UnityEngine namespace, the same way properties are already filtered. That keeps the scene output readable and limited to the game's own fields. A test should check three things: the audio object survives a scene load, the star objects start inactive, and the lock camera carries the tag.